The web client returns each service reply in a type named after search options, and the reply text is read with a getter named for search text. The names are misleading for a plain HTTP reply and confuse readers. The reply type and its accessors should be named for what they hold.

Today WebApiClient.Send builds a SearchOptions object for each HTTP answer. It stores the response body through SetSearchText and the cache-header value as an idle timeout. StorageRepository reads token answers, GET, POST and DELETE replies through GetSearchText. Its Get helpers return an empty SearchOptions when the error is ObjectNotFound. Nothing about search is involved, so the names mislead. I'm adding a small HttpReply class with GetBody/SetBody and GetIdleTimeout/SetIdleTimeout. Its constructor starts the body as String.Empty and the timeout as null. I prefer a separate reply type over renaming SearchOptions in place, because I haven't checked whether other code uses SearchOptions as real search options. That still needs a look.

Every caller has to move over: both Send overloads, the Get helpers, the ObjectNotFound fallback, and the token, delete and post paths. In the test, the Send helper returns HttpReply and asserts on GetBody. It should still check that the POST body arrives signed, that the reply text comes back unchanged, and that a cache header of 3600 gives an idle timeout of one hour.